The language test for the FLV converter deletes FlashVideo.ini from the program folder when it finishes. That leaves the folder without the ini file it ships with, and tests that run later find it missing. The test should put the file back exactly as it found it.

TheLanguageComesFromFlashVideoIni writes its own FlashVideo.ini in Application.StartupPath with lang=fr-CA. It checks the culture FormFLVConverter picks up, and in the Finally block it calls File.Delete on the ini. Other tests in the suite are dropping the code that copied or created Lib files, include.txt folders and mobile.ico in the program folder. That suggests they now rely on what already sits beside the program, so this ini probably ships there too. Deleting it removes a shipped file, and any later test or run that reads it would see no ini at all.

I'll read the file's text into a local before the Try and write it back in Finally instead of deleting it. I'm not guarding with File.Exists: if the ini is missing, ReadAllText throws before the Try, which points at the broken setup rather than hiding it. The culture restore stays as it is. The test should still assert the culture it reads from the ini. It should also leave FlashVideo.ini with its starting contents.